On a phone whose locale uses a decimal comma, fractional player stats are not stored or restored correctly. When health or experience is something like 0.75, the save writes a culture-formatted number into the valueReal column, and loading parses it with the phone's culture, so values come back wrong or fail to load. Saves should hold true real numbers no matter what the device locale is, and should load back the same values. Separately, when setting up initial character data fails, the power level should stay at the failure marker and not be reset to the normal starting value.

Today the update path builds the new values for valueReal from pGO.hpPlayer, pGO.expPlayer and pGO.powerLevel using plain ToString(). The load path reads them back with plain float.Parse. Both use the current culture. Under a culture with "," as the decimal separator, 0.75 becomes "0,75". Inside the update statement that is probably not read as a real number at all. Parsing is then also culture-bound, so a value saved as "0.75" would be read with the comma rule and come out wrong. The code is consistent only on machines with a dot decimal separator.

The fix is to pin all six conversions to CultureInfo.InvariantCulture, using it for both formatting and parsing. The other way would be to set the thread culture at startup. That would change behaviour for all the UI text too, and it is easy for that to be undone somewhere. Passing the culture at each call site is local and explicit. I need System.Globalization for this. The fieldName values stay quoted literals as they are now, and only the numeric strings change.

In the first-run block, a failed insert sets statusString to "Cannot Enter charData" and powerLevel to -101. The very next statement then sets powerLevel to 500 no matter what, so the failure marker never survives. Moving that assignment into an else branch keeps -101 on failure and 500 on success.

A test should swap CurrentCulture for a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then restore it in a finally block. It should set fractional health and experience values such as 0.75 and 0.025, save them, and check with SQL that typeof(valueReal) is real and that the stored text matches. Then it should restart and confirm the loaded values match exactly. It is worth checking whether other places in the project format or parse floats the same way. I have not changed those here.